A nearby-points query with a caller filter ends the current bounding box as soon as the filter returns FinishStep. FinishStep should let the current box run to its end, and only Stop should cut it short. The native rect query also needs the cancellation token's flag pointer.

Right now the per-point callback saves the filter's answer in action and returns true only when that answer is DataQueryContinue.KeepGoing. So FinishStep and Stop both make the native enumeration quit at once. That is wrong for FinishStep. A caller returns FinishStep to say "no more expanding after this box", not "drop the rest of this box". Because of this, points still waiting in the current box are lost. I'll have the callback keep going for every answer except Stop. The saved action still tells the outer loop not to inflate the BoundingBox again. A test should return FinishStep partway through a box and check that the rest of that box is still delivered with no further expansion. It should also check that Stop ends the box at once.

Separately, QueryFeaturesInRect currently gets cancellationToken.NativeStructPointer. I'll pass NativeFlagPointer instead, which is probably what the native side expects. The cancellation token type and the declaration of QueryFeaturesInRect still need a look to confirm this.